Several parts of the desktop app refer to shared values in the WinUI helpers' constants class that it does not define. These include the migration processors' per-entity CSV file names, the delete page's entity names, imported-row result texts, setting keys, file-dialog filters, the settings archive name and the filter panel's filter names. Until those exist, the parts that use them cannot build or run. Some callers also want to call ConvertToEntity directly on an entity-name string. The values need to live in this one place, with the texts and formats those features expect.

Today the constants class in the WinUI helpers holds DEFAULT_DATE_CONFIG ("MM/dd/yyyy") and the nested ApplicationPaths class. It also has ConvertToEntity, a plain static method that takes a string. That method looks up WikiManager.GetValue(entity + ".EntityType") and, per its comment, throws when the value is null or is not an EntityType name. Elsewhere the code names values here that do not exist. The migration processors build file names per entity type. The delete page leaves some entities out and adds others. The view models split reference numbers and look up user data. The settings-archive code needs a zip name and filters. Those references are what fail, so the missing definitions have to be supplied.

I'm putting them all in this class rather than spreading small constant holders across pages. The callers already reach for this class by name. The test code even aliases Constants to this exact class, probably because another Constants type sits in a namespace it also imports. I'm keeping them as public static string fields, like DEFAULT_DATE_CONFIG, and not as const. That keeps one style in the file, and these values could be swapped at run time if that is ever needed. The file names carry the format the callers expect: "{0}.csv" for one file per entity, and "{0}_{1}.csv" for the online processors that split an entity over numbered files. So "Invoice" gives "Invoice.csv" or "Invoice_0.csv". DATE_FORMAT repeats the value of DEFAULT_DATE_CONFIG. I keep it as a separate name because callers ask for it under that name, not as a replacement.

The filter panel stores filters under names, so an enum with Description attributes fits it best. Some descriptions don't follow the member names: Item reads "Active Status", Paid reads "Status", RefNoFrom reads "Ref No", and Pending reads "Pending Status". These must match what the panel shows and saves, so I'll keep them as they are and not tidy them. ReferenceNosSplitIndicatorArray splits on tab, newline, space and comma. A list pasted with any of those separators should break into separate numbers. UserConfiguration starts as an empty string, not null, so calls made on it, such as reading its Length, don't throw.

For ConvertToEntity I'm adding `this` to its parameter, so callers can write name.ConvertToEntity(). Existing calls of the form Constants.ConvertToEntity(name) still compile. C# only allows extension methods in a top-level, non-generic static class. The nested ApplicationPaths is static and the outer class is probably static too, but I need to confirm that before relying on it. The method's behaviour, including the throwing cases, stays the same. The cost is that every string shows this method wherever the helpers namespace is imported, which I can accept.

Other things change along with this. The import helper's error-description table gets human-readable texts for codes such as the missing account, amount and item-line errors. A couple of those texts hold placeholders like "{0} '{1}' not found" and "Total credit {0} does not equal total debit {1}". Wherever they are formatted, the arguments must be passed in that order. The setting keys BackUpCapableKey and the two AlwaysEnable keys pair with the StatusTrue and StatusFalse string values. Readers compare against "true" and "false", so the spelling has to stay lowercase.

A test should cover these. ConvertToEntity should work when called on a string, and should still throw for an unknown name. Formatting the two file-name patterns with "Invoice" and 0 should give the expected names. The FilterEntities Description values should come back as listed. Splitting a reference list that mixes tabs, newlines, spaces and commas should give the individual numbers. The settings-zip round trip in the WinUI jobs tests should also use the archive name and zip extension from here.